When saving a group of vehicles on the registration form fails partway, the retry is not clean. The fees that were added to the record during the failed attempt stay in the local context and remain on the fee list. So do the fees and special-document links attached to the extra per-vehicle operations. A second save can then duplicate or conflict with them. Clearing the selected special document also risks a crash when the last-number preview is computed. Separately, when the save precondition is not met, nothing is reported at all. A failed save should leave the form exactly as it was, and a refused save should tell the user.

Today the catch block in the group-save path sets recure so the transaction rolls back. It removes the OperationSpecialDocument links that were added to Model and deletes each item of CheckupTempRegistrationCarOperationList from the local context. It does nothing with Model.PaidAction, and nothing with the PaidAction or OperationSpecialDocument children those temporary operations picked up during the attempt. After a rollback those entities probably stay tracked locally. A retry then sees stale fees on the record and orphaned children of deleted operations, which explains the duplicate or conflicting state.

I want to remove only what this attempt added, not every fee on the record. So before the try I take a snapshot of Model.PaidAction. On failure I delete from the local context, through PaidActionDAO, whatever is in Model.PaidAction but not in the snapshot, and remove it from the collection. Then I call RefreshPaidActionCollection so the on-screen list matches. I iterate a ToList copy because I change the collection as I go. For each temporary operation, before deleting it, I delete its own PaidAction and OperationSpecialDocument entries locally, again over copies. That way no child is left pointing at a removed parent. I would rather do this than discard the whole context, because the form holds other edits that must survive.

The SpecialDocument setter builds LastSpecialDocument from value's block series and number whenever _countSelected is non-zero. Setting it to null then dereferences null, so a null value must also give an empty string. The outer save condition currently has no else branch, so a refused save is silent. I add an else that throws an ApplicationException with "Невозможно сохранить запись.", matching the existing message style. I still need to check that callers of this method already show these exceptions to the user.

A test should force a failure inside the try after fees and links were added, both on Model and on the temporary operations. It should then assert that Model.PaidAction equals the snapshot, that none of the added entities remain in the local context, and that the temporary list is empty. It should also check that setting SpecialDocument to null with vehicles selected yields an empty LastSpecialDocument, and that the unmet precondition throws.